The usable page width and height used when laying out PDF content come out wrong. The margin settings are in a different unit from the page size, yet they are subtracted directly. Content sized from these values ends up too wide or too tall, or mispositioned. Margins should be handled consistently.

GetEffectivePageWidth and GetEffectivePageHeight take the default page size from PdfDocument, which is in PDF points. From it they subtract _pageSettings.Margins.Left/Right or Top/Bottom as raw numbers. The margins are probably stored in a user-facing unit such as millimetres, so the subtraction mixes units. The effective area then comes out wrong. The project already has Util.ToPoints, so I'll convert each margin through it before subtracting. I won't add a separate conversion or change how margins are stored. That keeps the settings model untouched and confines the change to these two methods.

I still need to check that Util.ToPoints really expects the unit the margins are in. I also need to check whether the margins passed to the document itself are converted the same way, or the content area and the real margins will disagree. A test should set known margins on a known page size and assert that the effective width and height equal the page size minus the converted margins.